When a 3D model fails to load in the model viewer, the waiting bar stays on screen forever. This happens when the download errors, the bundle is missing, or the expected asset is not inside it. Pressing back should still return to the menu. The viewer should clear the waiting state whenever loading fails, so the user is not left stuck.

In ModelShowScene, the loading coroutine has three failure paths. On a www error it logs and breaks. When the bundle is null it does nothing. When the asset is missing it instantiates a null asset. In none of these paths are isDownLoadingModel or waitingBar reset, so the spinner spins forever. The asset name also comes from Substring on IndexOf("_"), which throws when the file name has no underscore. ARModelShowScene has the same shape, so I fix both. On every early exit I clear the flag, hide the bar, and unload the bundle where there is one. I switch to Split('_')[0] so a name without an underscore is used whole. That keeps a bad name from crashing the loader, which is better than special-casing it.

The test points the second antique's android3d at a bundle path that won't load. It waits for waitingBar to go inactive, checks that the title still shows "Chime bell", and checks that escape returns to ModelShowMenu. Afterwards it restores the URL so other tests are unaffected.